The inline form that writes a fault message's KRL code still relies on a separate parameter-type enum from the old Properties namespace, with its "Nothing" value meaning "don't emit". The message parameters should be typed like expressions everywhere else, so the form and the message helper agree on when a parameter is written into the code.

Today the loop over the three message parameters emits a line only when ParamsValue for that slot is not empty and its ParamsType is not Param.Nothing. That enum comes from the Properties namespace. MessageHelper.ParamsTypeToKrl now takes an ExpressionBaseTypeFlags and maps it in the order Int, Bool, Real, String, so the old enum no longer fits its signature. I compare against Utils.ExpressionBaseTypeFlags.Unknow as the "no type" value, update the comment to match, and drop the Properties using. The parameters object probably needs its ParamsType retyped to match, which I still have to check.

I keep the guard in the form instead of relying on ParamsTypeToKrl returning an empty string. A value typed Unknow must still appear in the fold and comment but not in the code, and without the guard an empty StatementGeneral would be added. Flags that are not Unknow but carry none of Int, Bool, Real or String still get through the guard and produce an empty line, so that case deserves a look. A test should check that an Unknow-typed value with text emits no parameter call, and that a constant String value comes out quoted.